The manicure scene has no way for the player to paint. The code that bakes polish and stickers into the nail textures works, but nothing turns a press, drag and release of the finger into strokes. The only test builds the decals itself and calls the save methods directly. I want the finger to do the job. A press and drag over the nails should lay the chosen polish, respecting the glitter setting. Dragging a sticker onto the nails should place it there, and the sticker should then go back to its spot. The test should drive all of this through real mouse input.

Right now the manicure test sets up a "Manikir" object with BojenjeNoktijuSve. It has a "Ruka" child and a "Nokti" child that carries the SkinnedMeshRenderer. Its Decal helper creates SpriteRenderers by hand, one under holderDecals in the given colour and one under holderMaskDecals in black, each at local scale 0.2. It then calls SamoSacuvajSlikuLak or SacuvajSlikuZaStikereBezMat and runs the host for 0.2 seconds. So the test checks the baking into tekturaZaNokti and tekturaMaskaZaGlitter. It does not check how the decals get there, because no game code produces them from input.

I'll add a finger component as a second child of the BojenjeNoktijuSve object. It finds the painter through transform.parent. It holds bojeLakova, stikeri and velicinaDecala, and exposes IzaberiLak for the polish buttons. On mouse down it raycasts from Camera.main. If the hit is one of the stikeri, it records that sticker's start position and enters sticker-drag mode; any other press means polish mode. While the button is held, a dragged sticker follows the pointer at its own screen depth. In polish mode, every frame the finger is over the nails adds two decals at the matching spot: one in the chosen colour, and one in the mask that is black if BojenjeNoktijuSve.glitterUkljucen is set and white if not. On release, the sticker returns to its start position. If it was over the nails, a decal with its sprite and colour is left behind and SacuvajSlikuZaStikereBezMat is called. A polish release calls SamoSacuvajSlikuLak only when holderDecals has children.

I keep input in a separate component instead of putting it into BojenjeNoktijuSve. The painter stays a pure "decals into textures" step, and the finger only produces decals in the shape the old test helper already used. The nail-hit check compares the raycast target against bojenje.noktiSkin.transform, so the nails need a collider.

There are a few edge cases. While a save is pending the finger must paint nothing; a cuva flag blocks Update until the painter answers with SacuvaoSliku, and I still need to confirm that path clears it. A sticker dropped off the nails should return home without saving. A polish stroke that never crossed the nails should not trigger a save. After any release the pointer state goes back to Klik.

The test setup has to change with this. "Nokti" now sits under "Ruka" and gets a MeshCollider whose mesh has bounds centred at zero and sized 1 by 1 by 0.1, so raycasts land on it. The finger gets bojeLakova of white and Lak, and velicinaDecala 0.2 to match the old scale. A "Stiker" button at (0.8, -1.2, -1) with vel 0.2 gets a SpriteRenderer in the sticker colour; Dugme probably gives it a collider. A main camera at z -5 is tagged MainCamera so Camera.main resolves. The Decal helper is replaced by Prevuci, which sends mouse down at one world point and move and up at another through Camera.main.WorldToScreenPoint, then runs the host for 0.2 seconds.

The test should pin down the whole path. After IzaberiLak(1) and a short drag across the centre, pixel (256, 256) of the nail texture must be Lak, the mask there must be black, and holderDecals must be empty after the save. After UpalioStikere, dragging the sticker from its button to (-0.25, -0.25, 0) must leave it back at (0.8, -1.2, -1). It must also make pixel (128, 128) the sticker colour, keep the polish at the centre, and leave the nails on the dokBoji material.